Several event raisers in the driver common code read the event handler field twice: once to check for null and once to call it. If another thread removes the last handler between those two reads, raising the event can throw. The search state, power source, joystick turning, link quality, connection state and error events should raise reliably when subscribers detach concurrently, without changing who receives them or when.

Today OnSearchStateChanged checks SearchStateChanged against null and then calls it. That is two separate reads of the delegate. If another thread removes the last handler between the check and the call, the second read can be null and the call throws a NullReferenceException. Its doc comment even records this. The same two-read pattern appears in the power source, joystick turning, link quality, DisconnectRequested, ConnectionStateChanged and ErrorOccurred raisers, so I want to fix them all together.

I'll use the null-conditional invoke, which reads the delegate once and calls the captured value. A local-copy-then-check would do the same but is wordier. Either way a handler that was just removed may still run once, and that remains acceptable. I'll keep the ordering comments, such as raising DisconnectRequested before the state field changes, and drop the comments about the race. A test should confirm that handlers still receive the same sender and arguments. It should also confirm that raising with no subscribers doesn't throw.